When the last perk provider for a mission goes away, the current combined perk gets removed, but an empty combined perk is then built and added back. With no providers left, the mission should carry no combined perk at all.

Today the cache refresh returns early when _cacheResetRequired is false. Once it proceeds with an empty _providers list, it calls _perkService.RemoveMissionPerk on _currentPerk if one exists. It then carries on into the pooled entitiesToCombine block, which builds a combined perk from nothing and probably adds it and stores it as _currentPerk. The existing comment already admits this. The result is a leftover empty perk that stays registered with the perk service even though no provider contributes to it.

I want to treat the empty case as a complete path. When _providers.Count is 0, I remove the current perk if there is one, set _currentPerk to null, clear _cacheResetRequired, and return. I could instead guard the add further down, but that still pays for pooling and combining only to throw the result away. Leaving _currentPerk set would also risk a second removal of an already-removed perk on a later reset. Nulling it means that when a provider arrives later, the normal path builds a fresh perk. A test should remove all providers, refresh, and check that no perk is added. It should also check that adding a provider afterward produces exactly one perk.